A comment next to the first-cell spacing formula gives a wrong worked example. It says r ≈ 1.2915 with NUM = 10 gives about 0.0256 of the line, but the formula gives about 0.0245. The comment should state the correct figure.

In the else branch, `firstCell` is `(1 - growth) / (1 - Math.Pow(growth, NUM * 1.0f))`, which is the first term of a geometric series whose cells add up to the whole line. I work through the example by hand. r² ≈ 1.668, r⁸ ≈ 7.740 and r¹⁰ ≈ 12.911. That gives −0.2915 / −11.911 ≈ 0.0245, not 0.0256. The code is right and the comment is wrong, so only the number changes. Anyone checking mesh spacing against the comment would otherwise see a mismatch of about 4%.

While editing comments, I also tighten the note near `pl.ColorIndex = _colorIndex`. It keeps the 1–255 range and the statement that the counter starts again at 1, but drops the product name, which adds nothing. The wrap-around itself lives in code I still need to check against the comment. Nothing behaves differently. If a test is wanted, it should check that this formula gives about 0.0245 for growth 1.2915 and NUM 10, so the comment and the maths cannot drift apart again.